After the room's product editor adds a new user menu entry and closes, the product panel's navigation still shows the old menu structure. Clicking the User menu should list the newly added navigation, so the panel must reflect the current product menu data rather than a stale snapshot.

Right now NavigationMenu.Initialize stores the XmlNodeList it is given in a private Nodes field, and CreatList walks that field every time it builds a menu or navigation list. The list therefore stays whatever it was at initialization. When the editor changes the product menu and GlobalClass.ResetProductContent runs on close, the panel may not be initialized again, so later clicks still iterate the old nodes and never show the new entry. I plan to drop the cached field and have CreatList read GlobalClass.ProductMenuNodes directly, so every rebuild sees the current data. I'm assuming, without having confirmed it, that ResetProductContent refreshes ProductMenuNodes.

Initialize keeps its MenuNodes parameter so existing callers don't need to change. It no longer uses that parameter for iteration, so I still need to check that every caller was passing GlobalClass.ProductMenuNodes anyway. The product test should open the catalogue, add a user menu through EditProductController, reset on close the way the room's Types/User/Edit does, then click ProductPanel/Menu/MenuList/User and assert that NavigationList holds exactly U0.